The joke-wine tests leave the shared local player changed once they finish. The wines stay in its inventory, it is moved from where it stood, and the global random state stays seeded by the tests. Tests in other areas then start from a polluted world and can fail depending on order. Each test should restore what it touched.

Today the JokeWineTests constructor saves only a copy of the player's m_customData, and it calms the player. Dispose destroys the spawned drinkers and the camera, calms the player again and puts the journal back. Three things are not put back. The bottles the tests add stay in the inventory. The player's transform.position stays wherever a test left it. UnityEngine.Random.state stays at whatever the tests seeded. Every test shares Cellar.Player, so later suites inherit all three. The other suites are being fixed the same way: Tailwind clears the inventory and restores the journal, and SpecialWine sobers the player in Dispose.

I capture the position and the random state in the constructor, as readonly fields beside the journal. In Dispose I empty the inventory with RemoveAll and restore both. I reset the random state rather than reseeding it, because a fresh seed would still change the sequence later tests see. I do all this before the final Host.Step, so the step runs with the player back in place. A useful check is that a suite run after this one sees an empty inventory and an unchanged random sequence.